The comments in the game-rule adapter files, including the area patch that skips events opening an already-open area, are written entirely in capital letters. That makes them hard to read and out of step with ordinary C# style. The target of that hook is also given as a plain string, so if the game's method is renamed, the build still passes. The hook then just fails at runtime with a logged message. I want readable, normally cased comments that keep their exact meaning. I also want the hook target checked at build time and the type names free of needless qualification. Behaviour must not change.

Right now `Apply` stores the log and hooks `DynamicEventManager` by passing the literal "CreateDynamicEventArgs" to `Hook`, together with four parameter types (`DynamicEventConfig` and three `bool`s). `Hook` looks the method up with `AccessTools.Method`. If the lookup returns null, it throws `MissingMethodException`, so the same catch logs both a missing method and a failed patch. The prefix `SkipOpeningEvent` returns false for an event that `OpenAreas` says opens an area that the run's tags already show as open. That skips the original, logs once per event, and returns true otherwise. None of that logic needs to move. The problems are in how the file reads. The header and every inline comment are in capitals. `Hook` spells out `System.Type` and `System.Type[]` even though `Action<string>` is already used unqualified, so `System` is clearly in scope.

The string literal is the one thing here that goes beyond looks. A renamed or removed game method surfaces only as a logged hook failure when the mod runs. With `nameof(DynamicEventManager.CreateDynamicEventArgs)` the compiler checks the name. The food fatigue patches already reference `nameof(PoorAppetiteComponent.AddHistory)` this way, so this matches existing practice. I'll confirm the method is visible to the compiler; if it weren't, `nameof` would not build.

I keep `Hook` taking a string and an explicit parameter array rather than passing a `MethodInfo`. The parameter types are what pick the overload, and keeping the lookup inside the try keeps a bad lookup logged instead of thrown out of `Apply`. `nameof` produces exactly the same string, so the runtime lookup and the `MissingMethodException` text stay identical. Shortening `System.Type` to `Type` is purely cosmetic.

The comment rewrite has to preserve each statement word for word in meaning, only recased. Identifiers inside comments stay as they are: `OpenAreas`, `Apply`, `Use`, `_tagMemo` and `finally` keep their real casing, so they still read as code. Ordinary sentences become sentence case. Abbreviations like "E.g." get normal capitalisation. A named in-game effect, such as Appetite Loss in the food fatigue file, is capitalised as a proper name.

The same sweep applies to the sibling adapter files. These are the food fatigue patches, the area opener and the climate reader, where the comments and `System.Type` usages follow the same pattern. In the area opener I'll also drop `using GameRules.Adapters;`, since the file is already in that namespace. Nothing here changes behaviour, so the main check is that the project builds and the hook still resolves. A useful test would assert that `Apply` patches the `CreateDynamicEventArgs` overload with those four parameter types and logs no failure. It would also assert that `SkipOpeningEvent` still returns false only for an opening event whose area is open, and true otherwise.